Thumbnails in the local-folder image list come out wrong for JPEG files that carry no DPI information. The list should show every image, including those JPEGs, as a properly drawn 72×72 thumbnail with its light-gray frame, just like PNG and GIF files. The folder view test should cover such a real-world JPEG, not only synthetic images.

The test for LocalFolderListsItsImagesWithThumbnailsAndSorts builds all three images with NewImage, so every file carries whatever resolution that helper writes. It then only checks that each entry in ThumbnailListView.ilImages is 72×72. A size check passes even when the thumbnail is blank or the source was drawn at a strange scale. A JPEG that names no DPI probably makes the drawing code scale by the image's reported resolution, so the picture ends up badly sized or missing inside a correctly sized bitmap. That needs a look in the thumbnail code.

For the test I swap a.jpg for a copy of hat-red.jpg from the stub server's web-images data. That is a real JPEG without DPI. I set its last-write time to 1/1/2024 so sorting and dates stay as before. On top of the size check, I cast each image to Bitmap and require pixel (0,0) to be Color.LightGray. That shows the frame was actually drawn onto the thumbnail. The fix itself belongs in the thumbnail rendering, which should draw into explicit destination rectangles rather than rely on image resolution.